Retrieving the local player's own score from a Play Games leaderboard always reports success, even when the load failed or the player has never posted a score. Callers then get a bogus or empty score. It should report failure with no score in those cases.

Right now, once sign-in succeeds, the LoadScores callback always calls back with true and passes data.PlayerScore to CreateLeaderboardsScore. It does this without checking data.Valid, and without checking whether PlayerScore is null, which it is while the player has no entry on the board. So a failed request or a fresh player looks like a successful read. Depending on how CreateLeaderboardsScore treats null, callers probably get a null or zero-filled score and no way to tell it apart from a real one.

I'll work out a single hasScore flag from data.Valid and a non-null PlayerScore. I'll pass that flag as the success value and only build the score when it holds, otherwise passing null. I'm not adding a separate "no score yet" state, so that the callback signature stays as it is. The comment should say that both a failed load and no score yield false and null. The other implementations that tests run against probably need the same contract. A test should check that reading before any report gives false and null, and that after reporting 480 the read returns 480.